The return annotations on ClassType and ClassParent in the EPrinter helper name Elrevia.Delphi.System.TClass as the alias type, but both methods actually return Elrevia.Delphi.System.e. The annotation should name the type the methods return, so that code reading the alias metadata gets it right. The same mismatch exists across the other VCL helpers and should be fixed the same way.

Today ClassType and ClassParent on the EPrinter helper carry a TAliasType return attribute that points at Elrevia.Delphi.System.TClass, while their declared return type is Elrevia.Delphi.System.e. The attribute and the signature disagree. Anything that reads TAliasType to work out the logical return type probably resolves to TClass, and that name may no longer match the type the methods hand back. I'm keeping the method bodies and signatures as they are, since they already return e through TObjectHelper, and changing only the attribute to typeof(Elrevia.Delphi.System.e).

The other option would be to change the return type back to TClass. But the helper calls and every sibling class already use e, so the attribute is the piece that is out of step. The same edit has to go into each class that has these helpers: Controls, Graphics, Dialogs, Classes, ComCtrls, Forms, StdCtrls, ListItem and the rest. Leaving a single one behind would make the metadata inconsistent. A test should check that, for each of these methods, the TAliasType on the return value names the same type as the method's declared return type.